In the main form, the local variable that holds the form's own text resources is named `Msgrmi`. That name is nearly the same as `Program.Msgrm`, the shared resource manager for message boxes, and in `frmMain_Languages` the two are assigned right next to each other. This makes the language-switching code easy to misread, and someone could easily use the wrong resource set for a caption or a message. The local should get a name that clearly marks it as the form's own strings, with no change to what the form shows in any language.

Two methods on the main form build a local `ResourceManager` named `Msgrmi`. `frmMain_Languages` picks one of the `Resource_frmMain_TW`, `_CH` or `_EN` resource sets from the language string, falling back to TW. Alongside it, it replaces `Program.Msgrm` with the matching Message resource set. It then fills the form title, `button3`, the group boxes, the status label, the toolbar tooltips, the menu items and the listView column headers from the form resources. `Buttonlanguage` makes the same selection based on `LanGroup.language` and uses it only to set `toolStripStatusLabel1` to the open or closed text. Its `finally` block sets the local to null and calls `GC.Collect`.

The trouble is the name. `Msgrmi` reads like a variant of `Msgrm`, and in the first method each branch assigns `Msgrmi` and `Program.Msgrm` on consecutive lines, one for form strings and one for message strings. Someone editing this could reasonably assume `Msgrmi` is also message text, or add a new caption lookup against `Program.Msgrm` by mistake. Keys like `Col名稱` or `toolStripStatusLabel1Close` exist only in the frmMain resources, so that kind of slip would probably give a null caption, not an exception. It would be quiet and easy to miss.

I'll rename the local to `formRm` in both methods. The name says plainly that it is the form's resource manager and keeps it clearly apart from `Program.Msgrm`. The code does invite a bigger cleanup: the four-way choice of resource base name appears twice, and a shared helper returning the right frmMain `ResourceManager` would remove that duplication. I'm not doing that here. It would change structure and fallback handling in two places, and what I want now is a change a reviewer can check at a glance as behaviour-neutral. The helper can come later on top of clearer names.

Since the variable is local to each method, the rename can't reach anything outside them. But every use inside each method has to change, or the build breaks. In `frmMain_Languages` that means the declaration, the four branch assignments and every `GetString` call, including the column headers. Column 3 is set to the literal "COM" and has no resource lookup, so it stays as it is. In `Buttonlanguage` it means the declaration, the four assignments, the two status-label lookups and the null assignment in `finally`.

Nothing about behaviour should move. The fallback to TW for an unknown language stays in both methods. The `FtpServerOpen` and `mode` checks that choose between the open and closed status text stay. The icon loading from `sSetting4` and the order of operations inside the `try` stay as they are. The comment about `SetlistView` and `SetlistViewNetwork` adding columns before the fixed indexes are used is still true, because that dependency is unchanged. `Program.Msgrm` keeps its name and its assignments.

For checking, the main point is that the project compiles and that switching among Traditional Chinese, Simplified Chinese, English and an unknown language string gives the same form title, tooltips, menu text, column headers and status text as before. The unknown string should still land on the TW resources. The status label should still show the open or closed text matching the FTP server state, both after a language switch and after `Buttonlanguage` runs with each `mode`. A message box shown after a switch should still use the newly chosen Message resources.